Under Mono, the helper that runs actions on a control's interface thread misjudges controls whose handle does not exist yet. Control.InvokeRequired is false for a control without a handle even when the caller is on a worker thread, and even when a parent already has a handle. As a result, a worker-thread call runs inline on the wrong thread instead of being deferred until the handle exists or dropped. Off-thread work on an OpenGL chart control is then unsafe and unpredictable. Calls made before the handle exists should go inline only on the interface thread and be deferred or dropped from any other thread, in every overload.

Every overload of the invoke helper has the same shape today. It returns false for a null delegate or control, or for a disposed or disposing control. Then it branches on control.InvokeRequired. When that is true, it checks IsHandleCreated: without a handle, the call is deferred to HandleCreated or dropped and the method returns false. With a handle, it is marshalled with Control.Invoke. When InvokeRequired is false, executeMethod runs inline and the method returns true. The comment assumes InvokeRequired is true both on a foreign thread and when no handle exists in the parent chain. That assumption holds the design together.

Under Mono the assumption is wrong. While the control itself has no handle, InvokeRequired reports false, even if a parent already has one. So a worker thread that reaches a handle-less control falls into the inline branch and runs the action on itself. That is precisely the case the deferral path was written to catch. Nothing fails loudly; the action simply runs on the wrong thread.

Before the handle exists, the helper needs some other way to know which thread is the interface thread. Mono installs a WindowsFormsSynchronizationContext on each thread that constructs a control. The interface thread therefore has one as SynchronizationContext.Current before any handle exists, and a plain worker thread probably does not. So I will treat a call as needing marshalling when InvokeRequired is true, or when the control has no handle and the current context is not a WindowsFormsSynchronizationContext. With a handle present, InvokeRequired stays the sole test, as before. I considered recording the creating thread's id at construction, but the helper receives arbitrary controls and has no hook for that. Walking the parents to find one with a handle would not fix the no-handle-anywhere case either. The context check needs no state.

I will put this in one private static predicate, NeedsMarshal, and use it in place of InvokeRequired in every overload. There are many near-identical copies, and the rule should not drift between them. The inner IsHandleCreated check stays, so a worker call with no handle still goes to the defer-or-drop path. The old comments that describe InvokeRequired as covering the missing-handle case need rewriting. So does the comment on the inline branch, which should now say it covers the owning thread, or a missing handle on a thread with an interface context.

There are edge cases. A worker thread that someone has given a WindowsFormsSynchronizationContext would be treated as an interface thread while no handle exists, which is probably rare. On .NET Framework, InvokeRequired already walks the parent chain. The extra clause only applies when there is no handle. A foreign-thread call there, with no interface context, is now routed to defer-or-drop, which was the intent all along. Any interface thread that constructs a control probably has the context installed, so its pre-handle calls still run inline. The disposal guards are unchanged.

A test should create a control without forcing its handle and call the helper from a background thread. It should confirm the method returns false and the action does not run on that thread: it either runs later on the interface thread after HandleCreated, or it is dropped, depending on the deferral setting. The same test should call the helper on the creating thread before the handle exists and confirm the action runs inline and the method returns true. A final case should check that marshalling still works once the handle exists. Running the tests under Mono matters most.